The pump-data row in the engineering log is wrong. Pump milliseconds go to a column with an unclear name. The total-pump microwatts and milliseconds are both written over the Total Pump V column, so those values are lost. Anyone reading the log should find each pump value under its own named column. Separately, when building the SBD status message fails partway through, the message ends up as only an error marker and the fields already collected are thrown away. It should carry the marker, the exception's message, and everything built up to the failure.

In the catch block of buildSBDMsg, sbdwtMessage is cleared, then "[ERROR] in buildSBDMsg" is appended, and then the builder is appended to itself. That leaves only the marker, doubled, and the exception text is never recorded. For a float reporting by satellite, a partial message is more useful than none. So I will catch the exception and put the marker, e.Message and a comma at the front of the existing builder. Everything already appended then follows the marker. Clearing the builder and rebuilding would lose those fields.

The pump logging call passes pairs of column and value. Milliseconds go to EngrLiterals.ColumnNums.char88, whose meaning is unclear. Total uWatts and total milliseconds both go to TOTALPUMPVOLTS, which is also the column for total volts, so they overwrite it. EngrLogger needs pumpMilliSeconds, totalPumpMicroWatts and totalPumpMilliSeconds entries in its ColumnNums, with the header names "Pump ms", "Total Pump uW" and "Total Pump ms". The caller then points at those entries. Adding entries shifts the columns after them, and any reader that counts positions will probably need a look.

For tests, the existing check on the logged line should look each pump value up by header name instead of by position. It should compare the logged value with pumpIVWTCEData.milliSeconds or uWatts formatted "f6". For the SBD message, I can force a failure by setting Mission.descendTable to null, since the park entries should then throw. I call the private buildSBDMsg through reflection and restore the table in a finally block. Then I assert that sbdwtMessage starts with "[ERROR] in buildSBDMsg: " and still contains ",ProfileNum,", a field built before the failure.